On Mono, after a message box from the node compliance settings form is closed (the yes/no confirmation, or a validation warning), no window has the keyboard. Escape, the form's only way out, then does nothing. Keyboard focus should return to the form once the box closes.

The form raises MessageBox.Show in two places. One is a warning that ends validation with return false. The other is the yes/no confirmation that comes before the compliance change is applied. On Windows, closing a modal box gives the keyboard back to its owner. Under Mono it lands on no window. Escape is the only way out of this form, so the user is stuck until they click back into it. The simplest fix is to call Focus() on the form right after each MessageBox.Show returns. For the confirmation I do it before branching on the answer, so both Yes and No are covered. For the warning I do it before returning false. Passing the form as the owner to MessageBox.Show is another option, but I'm not confident Mono honours that. A comment at the confirmation records why the call exists.

A test should open the form for a real node and click btnDeactivateIntervalCompliance. A timer should close any modal form that appears. The test then asserts that the form's ContainsFocus is true.